The element filter combo box mishandles entity notifications. When a filter is created, it is never added to the list. When one is edited, it gets removed. When one is deleted, it gets added. The list should gain new filters, drop deleted ones, and only refresh on edits.

The model subscribes three handlers to the IElementFilter notification stream. A refresh-only handler listens for CausingAction.New. The handler that calls RemoveAll on _elementFilters listens for Altered. The handler that calls AddRange listens for Deleted. Each body is correct for some action, but the actions are wired to the wrong bodies. As a result, a new filter only raises ItemsChanged, an edit drops the filter from the list, and a delete appends it. I'll keep the three handler bodies and reassign the actions: Altered to the refresh-only handler, Deleted to the RemoveAll handler, and New to the AddRange handler. That is less disruptive than rewriting the bodies to fit the current actions.

The same inversion exists in the lectures, lessons tables and absence reasons combo box models, while teachers, teacher groups, subjects and subject groups have only New and Altered swapped. They need the same fix. Comments there that describe updates appending duplicates become stale. The comment saying an added group only triggers a refresh probably also needs a look. AddRange still does no duplicate check, and RemoveAll depends on how entities compare under Contains. A test should send New, Altered and Deleted notifications and assert the list contents and the ItemsChanged count after each.